When a REST handler fails, calling it directly through the in-process GetObject entry point throws the handler's raw exception. The UploadFrame.aspx page and tests expect failures in the form a reflection call reports them, with the real error in InnerException. GetObject should surface failures that way consistently, so callers read one shape.

GetObject currently resolves the handler with GetRestHandlerInfo and returns whatever Invoke gives back. Any exception escapes unwrapped. UploadFrame.aspx shows the InnerException of the failure, which fits a reflection-style TargetInvocationException. A raw exception probably has no inner exception, or one that says nothing, so the user-facing message is wrong. I could fix this in the page by checking both shapes. Instead I'll keep the contract in GetObject itself: catch any exception and rethrow it as new TargetInvocationException(e). Callers then always get one wrapper whose InnerException holds the handler's message. Invoke may already wrap in some paths, and then the wrapper would be doubled. I still need to check how Invoke throws so the inner message stays the handler's own.

The test should post multipart data that has no file part, only a comment field. It should assert that a TargetInvocationException is thrown and that its InnerException.Message is "No file was posted." The multipart test helper needs to build a body without a file part when the file name is null.